When a stock entry document is reversed with LGT_Documento_EstoqueRN.EstornarDocumento, the stock balance goes back down, but the batch/expiry record for the item's lot keeps the quantity the entry added. If 4 units came in on lot "L1" and the entry is reversed, the overall balance drops by 4 and the lot should drop by 4 too. Until it does, lot quantities drift away from real stock, and expiry and lot tracking become unreliable. The reversal should take the reversed quantity off the lot it came into, and the existing reversal test should check this.

The test builds an entry document for coffee at a store with a single item of 4 primary units and updates the balance through EstoqueRN.AtualizarSaldoEstoque, which leaves a daily balance of 14. It then reverses the entry with EstornarDocumento and checks that the balance falls to 6. It also checks that the reversal document is a Saida of 4 with contrapartida -1, and that the original is marked Estornado. Nothing checks lot tracking. The item has no Numero_Lote_Validade, so the test cannot catch a reversal that moves the balance but never touches LGT_Produto_Lote_Validade. That gap is probably in the reversal path: the reversing Saida may not carry the original item's lot number, or the lot adjustment may not run during a reversal.

I will give the entry item lot "L1" and save a lot record for the same product and filial, Numero_Lote "L1", with quantity 14, which matches the balance after entry. After the reversal I reload the lot by its id and assert that it holds 10, meaning exactly the 4 reversed units came off. I reload through s.Get so the test reads the persisted state and not a stale object. The lot record is saved directly rather than produced by the entry, so the test pins only the reversal's effect on the lot. Whether the normal entry path also adjusts lots still needs a look.

On the production side, I will check how EstornarDocumento builds the reversal items. They should copy Numero_Lote_Validade from the original items, and the lot is probably found by product, filial and lot number. The existing balance and reversal-document assertions must keep passing. An edge case worth a look is an item with no lot number: the reversal should leave lots alone there rather than fail.